The menu layout code is cluttered with explicit float casts that do nothing: casting an int that is already being divided by or multiplied with a float, or casting a modulo result before passing it to a function that takes a float. They make the arithmetic harder to read and hide which casts actually matter. I want these redundant conversions gone from the level-button, upgrade-button and button-rectangle code, with level labels and button positions and sizes staying exactly as they are today. The same tidy-up is wanted in the other gameplay scripts.

Today the level list builds its labels with levels[Mathf.FloorToInt((float)i/(float)sublevels)]. The comment gives the example: with 3 sublevels, i = 7 gives levels[2] and sublevel 2. The level and upgrade loops compute a button slot with Mathf.FloorToInt((float)(i%sublevels)) and Mathf.FloorToInt((float)(i%3)). makeButtonRect and makeButtonRectHP divide (1.0f - 2*globalPadding) by (float)parts and multiply (float)pos by relativeWidth. In every one of these spots, one operand already forces float arithmetic, or the target parameter is a float. So the second cast adds noise and changes nothing.

The one cast that carries meaning is the first operand in the level index. If i is cast to float, dividing by the int sublevels still promotes to float. So I keep (float)i and drop only the cast on sublevels. Removing both casts would switch to integer division. For the non-negative i this loop uses, that would probably still floor to the same index, but I don't want to change the arithmetic's kind in a cleanup. In the rect helpers, 1.0f already makes the numerator float, so dividing by the int parts stays float. relativeWidth is a float, so pos*relativeWidth is float too. For the modulo cases, an int passes implicitly to FloorToInt's float parameter, which makes that call a no-op floor. I leave the call in place rather than restructure it, to keep this purely about casts.

Nothing here should change behaviour, so a test should pin down the outputs. The label for i = 7 with 3 sublevels should still read levels[2] followed by " 2". makeButtonRect and makeButtonRectHP should return identical Rects for a range of pos and parts values, for example slots of 0.8 / 3 width when there are 3 parts. The other scripts get the same treatment: the laser length rounding, the health ratios in the overlay, the Random.Range push and torque factors, and an extra pair of parentheses in the boss setup.